The work order list code no longer matches the view definitions it queries. The field enums for WorkOrderListView, WorkOrderListViewExpanded and WorkOrderListViewWithCircuit now name their columns differently. The status column is Current_Status, the circuit column is Circuit_Name, and the list views are keyed by GUID. The code still refers to the old Status, Circuit and ID members, so the class does not build against the current schema. Open, closed, dispatch, "my orders" and circuit-filtered lists should keep filtering and sorting as before, using the columns the views actually expose.

Every list method in WorkOrderMain builds its search groups from view field enums. It passes them through tableExp.Fn, tableCircuit.Fn or listView.Fn, or in the dispatch path calls ToString on them directly. The open list excludes Cancelled and Complete with two "<>" items on WorkOrderListView.Fields.Status. The closed list ORs two "=" items on WorkOrderListViewExpanded.Fields.Status. The dispatch list requires Status equal to Open. The circuit option adds an " IS NOT " DBNull item on WorkOrderListViewWithCircuit.Fields.Circuit. Three default ORDER BY clauses sort on WorkOrderListView.Fields.ID descending.

The schema definitions these enums come from have moved on. The status member is now Current_Status, the circuit member is Circuit_Name, and the list view no longer offers ID as its key member, only GUID. The same kind of renaming is happening in other classes, such as SwitchSync and DropDowns, so this is part of bringing consumers in line with the current schema. It is not a behavioural redesign. The fix here is to point each reference at the member that now names the same column. Keeping old aliases in the schema enums would be the other route, but it leaves two names for one column, and the enum's ToString produces the SQL column name, so an alias would have to map to the real name anyway.

I keep each filter's operator, value and DbType exactly as they are. The open and dispatch paths pass DbType.Byte. The closed and "my orders" paths pass DbType.Int32. That mismatch already exists, and this work only renames fields. The dispatch path still uses the unqualified ToString rather than tableExp.Fn, and I leave that alone too. The trouble flag items on IsTroubleTicket and the warn-on-create filter don't reference renamed members, so they stay untouched.

The ordering change needs the most thought. The comments say "Newest ID first" and call it a newest-first default. Sorting on GUID descending only keeps that meaning if the GUIDs are generated sequentially. With random GUIDs the default order becomes effectively arbitrary. Whether the key is sequential still needs a look. If it isn't, a date column would be a better default sort, but that goes beyond what this schema alignment asks for. In DoMyOrderTroubleList the default is written into p_modelState only when "OrderByClause" is Nothing, so an existing user sort still wins. DoList_OrderByClause likewise receives the default alongside the model state, which I don't change.

Other places probably still reference the old member names, such as display definitions keyed on column names like "WorkOrderMain.List.WithCircuit". Saved order-by strings in model state may also contain the old ID column. Those need checking so a stale clause doesn't reach SQL. The compiler will flag any remaining enum references, but not string-built ones.

A test should build each search and check the generated SQL text. The open list should produce two Current_Status "<>" conditions for Cancelled and Complete. The closed list should produce an OR group of two Current_Status "=" conditions combined with the trouble flag. The dispatch list should filter Current_Status equal to Open. The circuit option should add Circuit_Name IS NOT NULL. Every default sort should come out as ORDER BY on the GUID column descending. A test should also confirm that a pre-existing OrderByClause in the model state is not overwritten.